The V9 serializable notification wrappers each define their own Subscribe method, for both the Action<T> and Func<T, TResult> forms. The same logic is already provided in SerializableNotification.2.cs, so the duplicates should stop being compiled. One shared definition should remain, and callers should see no change.

In this V9 file, each wrapper's Subscribe checks that the handler is not null. It wraps the handler in a remotable action, passes that action to notification.Invoke, and returns a CompositeDisposable of the subscription and the action, so a single Dispose releases both. The V8 files have the same pattern. Subscribe is built in SerializableNotification.2.cs, so these bodies repeat it. If both are compiled, the class probably ends up with a duplicate member, or at least two copies that can drift apart.

I would rather fence each body with the REPEAT_OF_SerializableNotification_Subscribe symbol than delete it. The code stays readable next to its class, and defining the symbol brings it back. I will apply the same guard to both generic forms here and in the V8 files. I still need to check that the shared version keeps the same null check and the same disposal order. A test should subscribe through each V9 wrapper, confirm that the handler fires, and confirm that one Dispose releases both the subscription and the wrapper.